Leader lines (IGES entity 106, form 40) with an even number of points draw a stray extra segment. The last point, which has no partner, ends up connected to something. Only complete point pairs should be drawn, so these leaders render as the file defines them.

For form 40 the switch sets versatz = 2 to skip the two leading fields and darstellungsid = 2 so that linie steps through points in pairs. It then passes the full point count zahl. The comment says only that form 40 skips two leading fields. Passing zahl makes linie read one point past what belongs to the pairs. When zahl is even, the last pair takes a point that isn't part of the leader, and an extra line gets drawn. I'll pass zahl - 1 in the form 40 case only. Forms 11 and 63 keep their counts. Adjusting this one call is narrower than changing linie, which the other forms share. I'll also extend the comment.

The test case is a form 40 entity with 4 points. It should show the segment from (20,50) to (60,50) and nothing going toward the unpaired point (80,20). A check for green near (40,50) and none near (40,10) pins that down. Odd counts should probably still draw every pair, but that is worth a second look.